The camera coroutines in CameraManger that raise or lower the camera height are named with typos and inconsistent casing ("chang", "Hihg", lowercase start). They should read as proper PascalCase English so the code is easier to find, read and keep consistent with C# naming conventions.

Right now the method that picks the camera height starts changLowYPos when index is 1 and otherwise changHihgYPos. Both are private coroutines. After a 2-second wait, the first loops while yPos is above 8 and the second loops while yPos is below 13. The names misspell "Change" and "High" and begin with a lowercase letter, unlike normal C# method style. I want a pure rename to ChangeLowYPos and ChangeHighYPos. The bodies, the 2-second delay, the bounds and the index check all stay as they are.

Both coroutines are started with StartCoroutine and a method call, not a string name, so the compiler catches any call site I miss. Still, the project probably needs a search for string-based StartCoroutine or StopCoroutine calls, or for references elsewhere to the old names, since a string reference would break silently. No new tests are needed beyond checking that both branches still start the right coroutine.